The microphone selection in the main view model is weakly typed: the selected mic and the list of available mics hold plain objects. Consumers have to cast to reach device details, and mistakes only surface at runtime. The selection and list should be strongly typed as audio capture devices.

Right now `SelectedMic` and its backing field are `object?`, and `AvailableMics` is an `ObservableCollection<object>`. Whatever fills the list, and whatever reads the selection (capture start, command CanExecute checks), probably casts to the real device type. Those casts hide type errors until runtime. The devices come from NAudio, so I am typing both the property and the collection as `MMDevice` and importing `NAudio.CoreAudioApi`. I prefer this to a wrapper model like `AudioSessionModel` for targets, because the view model only needs to hold and pass along the device. A wrapper would mean mapping back and forth for no gain.

The setter's side effects stay as they are, including re-querying commands that depend on the microphone. I still need to check every caller that adds to `AvailableMics` or reads `SelectedMic`. Those are probably the enumeration code and the capture service in other files. Their casts should be dropped, and anything that stored non-device placeholders has to change. XAML bindings to device properties such as `FriendlyName` should keep working. A test should confirm that enumerated devices populate the collection and that setting `SelectedMic` still re-evaluates dependent commands.